The stone sale factor grid no longer lines up with the data model. Its default second measurement unit is still read from an old product navigation rather than the product's weight unit, and it throws when a product has no second unit. The price-list lookup by exhibition also uses a property name and relation that the price-list article entity does not currently expose. The grid should default the second unit to the product's weight unit when the unit list offers it, and otherwise fall back to the main unit. It should also find exhibition-specific prices again, including the second-hand match.

In two places the grid sets up a row's units. It picks the main unit first, then sets `CurrentRowItem.Measurement2Id` to the product's secondary unit if the converted `measurements` list contains it, and to `CurrentRowItem.MeasurementId` otherwise. Today the secondary unit comes from `product.MeasurementUnitOfProduct1.ID`. That navigation is the wrong unit for stone sales, since the second unit here should be the weight unit. It is also dereferenced with no null check, so a product without that unit throws inside the `Any` lambda. It never reaches the fallback the comment describes.

I'll point both sites at `tblMeasurementUnitOfProductForWeight` and use `?.ID`. When a product has no weight unit, the comparison `p.ID == null` is false for every entry, so `Any` returns false and the row falls back to the main unit, as the comment intends. The `FirstOrDefault(...).ID` in the true branch only runs after `Any` has matched the same condition, so it cannot be null there. At the first site the product in scope is `_product` rather than `product`. I still need to check that it is the same product the main unit above was taken from, so both units describe one item.

The price lookup builds three nearly identical predicates over `tblSalePriceArticles`. Each one first looks for a match on `ProductID` when the row has no exhibition, then on the article's exhibition, then on second-hand status through `p.tblExhibition`. The predicates use `p.ExhibitionID`, but the price-list article's column is `ExhibitionId`. The entity also needs a `tblExhibition` association keyed on `ExhibitionId` for the `SecondHandStatus` branch to resolve. That association is being added in a partial class next to the generated entity. I considered adding a second property spelled `ExhibitionID` as an alias, but a duplicate name for one column invites confusion and would not map cleanly in LINQ to SQL. So I'll follow the mapped name in all three predicates.

On edge cases, the exhibition branches are guarded by `CurrentRowItem.TblSaleFactorArticle.ExhibitionID != null`, and that name belongs to the sale factor article, not the price article, so it stays as it is. Two of the predicates use `p.tblExhibition?.SecondHandStatus` on both sides. The third uses `p.tblExhibition.SecondHandStatus` after a `?.` null test, and that is safe because `&&` short-circuits. A price article with no exhibition gets a null `tblExhibition`, so the second-hand branch is simply false for it. Setting the association also writes `ExhibitionId` from `value?.ID`, so clearing it clears the key too.

Other code that referenced the old unit navigation or the old exhibition property spelling probably needs the same update. I'll search the solution for `MeasurementUnitOfProduct1` and `ExhibitionID` used on price-list articles. I also need to confirm that `tblExhibition` exposes the matching `tblSalePriceArticles` side, so the association is consistent in both directions.

Tests should pin down four unit cases: a product whose weight unit appears in the converted list gets that unit as `Measurement2Id`; a product whose weight unit is missing from the list falls back to `MeasurementId`; a product with no weight unit at all falls back too and does not throw; and both setup paths behave the same way. For pricing, I'll cover a row with no exhibition matching by `ProductID`, a row with an exhibition matching a price article whose `ExhibitionId` equals it, and a row with an exhibition matching through the current financial year's `SecondHandStatus` via the related exhibition. I'll also cover a price article with no exhibition, which must never match through either exhibition branch.